Four properties on this service data class, CodigoCliente, ParticipaFidelidade, Salvo and ResultadoUltimoEnvio, change silently: setting them raises no PropertyChanged notification. Anything bound to or watching these objects misses those updates. Every property should announce its change.

Right now each of these four setters only stores the value in its backing field (codigoClienteField, participaFidelidadeField, salvoField, resultadoUltimoEnvioField) and returns. The class already has RaisePropertyChanged, and other setters probably call it. So these four are simply inconsistent: a listener on PropertyChanged never hears about them. The fix is to follow the same pattern the class already uses and call RaisePropertyChanged after each assignment. I don't want a different mechanism, such as a setter helper or an equality check, because the rest of the class would then work differently.

The string passed must match the public property name exactly, not the field name. Otherwise bindings keyed on "CodigoCliente" and the others won't react. Nothing compares old and new values, so setting a property to the value it already holds still raises the event. That matches a setter that always raises. A test should subscribe to PropertyChanged, set each of the four properties, and assert that one notification arrives carrying the matching property name.